The weed-killer jet's reach is hard-coded as 3.8 twice in DroneWeedKiller: once to work out the particle stretch factor and once to place the aim target ahead of the camera. Other weed, grapple, hack and module tuning values are likewise scattered as literals. Each value should live in one shared place, so a tuning change cannot leave the visuals and the gameplay disagreeing.

Right now the jet stretch is Mathf.Clamp(3.8 / (lifetime * scale * speed), 1, 12), with a fallback of 3 when lifetime or speed is zero. The nozzle orientation then aims at camera + lookDirection * 3.8. Both uses mean the same thing, the visible length of the jet, but they are separate literals. If someone edits one and not the other, the stretched particles and the aim point drift apart. I'm replacing both with WeedRules.JetReach. The weed rules already hold the gameplay side: the search radius, the burst interval and the 1.8 m aim offset are being moved there as well, so the jet length belongs with them. I'm leaving the clamp bounds and the x3 fallback as they are, because they only shape the particles and are not shared rules.

The constant has to equal 3.8 so nothing changes in play, and the comment example (3.8 / 1 = 3.8) stays correct. A test should check that JetReach is 3.8 and that the stretch for lifetime 0.5, speed 2 and scale 1 still comes out at 3.8.